The tray icon's context menu has an "Exit" entry whose field is still called toolStripMenuItem1 and whose click handler is toolStripMenuItem1_Click_1. Nothing about those names says what the item does, and the "_1" suffix hints at a leftover duplicate handler. Anyone reading or maintaining the form has to open the designer to work out which item quits the app. I want the Exit item and its handler to have descriptive names that match the other menu items. The menu should look and behave exactly as it does now.

The context menu, contextMenuStrip1, holds play, pause, open and about items, each named after its text. The last item, with Text "Exit" and size 113 by 22, is still the designer default toolStripMenuItem1. Its Click is wired to toolStripMenuItem1_Click_1, and that handler holds the quit prompt, whose comment explains that Cancel is the default button so that pressing Enter does not quit. The trailing "_1" probably means the handler was regenerated at some point. The item was simply never renamed, so the exit path is hard to find when reading the code.

The fix is a plain rename to exitToolStripMenuItem, following the pattern already set by its siblings. The same name has to change everywhere the item appears. That means the field declaration in the form's main code file, the construction in InitializeComponent, the AddRange call on contextMenuStrip1, the designer comment, and the Name property string. The handler becomes exitToolStripMenuItem_Click, and the event subscription must point to the new method name or the build fails. I keep the handler body, the Text, the Size, and the item's position as the last entry in the menu unchanged.

I should still search the project for any other reference to toolStripMenuItem1 or the old handler name, such as a .resx entry or code that looks the item up by its Name string. Once built, a test should confirm four things: the menu still lists its items in the same order, Exit is last, clicking Exit still raises the confirmation prompt, and pressing Enter on that prompt still does not close the app.